In the ZfsIde code that builds the parameter panel from `paraitems`, the loop variable holding the current item is called `temp1`. The name says nothing about what it holds, which makes the label/parameter grouping logic harder to read and review. Please give it a descriptive name that makes clear it is the current parameter item. The panel must behave exactly as before.

The method walks `paraitems` by index and copies each entry into a local declared before the loop as `ParaItem temp1 = new ParaItem()`. It then branches on `temp1.ItemType`. For a Label it flushes any pending rows in `right` under the previous label, starts a new `left` stack and adds a `Label` whose content is `temp1.HeaderText`. For anything else it adds a `ParameterItem` bound to `temp1.ParameterPath`, but only when `ShowLevel >= temp1.ParaLevel`. Every one of these reads goes through a name that hides what the variable is. I'll rename it to `paraItem`, which matches the `ParaItem` type and the `paraitems` collection it is drawn from.

This is a pure rename: the declaration, the per-iteration assignment and the four member reads change together. I'm deliberately not also dropping the pointless `new ParaItem()` initialisation or switching to a `foreach`. Folding those in would turn a readability change into a behavioural one that needs its own review. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing check that the panel still groups rows under labels and filters by `ShowLevel` should pass unchanged.